The SMTP configuration form's designer code is hard to read because its resource manager local has the single-letter name `a`, unlike the usual designer convention. The same vague naming appears on other installer screens. Give these locals descriptive names so the setup forms are easier to maintain. Behavior should stay exactly the same.

In `InitializeComponent` of `Smtp_Config`, a `ComponentResourceManager` is created for the form type and stored in a local called `a`. That local loads `pictureBox1.Image` through `GetObject` and `label3.Text` through `GetString`. The code works, but `a` tells a reader nothing. The conventional designer name is `resources`, which is also probably what the Windows Forms designer expects when it regenerates this method. I'm renaming the local and its two uses and leaving everything else alone. The constructor argument, the resource keys and the casts stay as they are, so the images and text load exactly as before.

The same cleanup applies to the `Generic_Final` and `Prerequisites` designers, which use `a` in the same way. In `SetCurrentControl`, `control2` becomes `leavingControl` because it holds the control being left. In the service installer, the local `Installation` is dropped and `new ServiceInstaller()` is passed inline. No test needs to change. A quick check should confirm that each form still shows its picture and label text and that navigation between controls works as before.